The data tables are loaded from CSV, and the event text column needs to hold commas, line breaks and double quotes. Today such a value cannot be written into a table cell intact. Cells wrapped in quotes should keep their commas and line breaks, and a doubled quote inside them should become a single quote. Blank lines and a UTF-8 BOM should not disturb the rows. The table files must also still load when they come from the password zip archive rather than from loose files on disk.

I want a small reader that walks the text one character at a time and tracks whether it is inside quotes. A line-based split cannot work, because a quoted cell may itself contain CR or LF. I get the bytes through FileSys.Read so the archivers are searched after plain files. I decode them as UTF-8 whether or not there is a BOM, and strip a leading U+FEFF. Opening the path directly would skip the zip lookup.

Inside quotes, a doubled quote appends a single quote and a lone quote closes the quoting. A CR or CRLF becomes one LF, so cell text uses the same line break whatever the file uses. A bare LF is kept as it is. Outside quotes, a comma ends a field and CR, LF or CRLF ends a row. The started flag means an empty line produces no row. A row ending in a comma still gets an empty last field, because started is already true. A final row with no newline is flushed after the loop. Row 0 stays in the data as the header. A quote that appears partway through an unquoted field also switches quoting on, and I accept that looseness.

The table loaders, such as EventTbl.ReadCsv, still need a look so they read through this class and look up columns by the header. A test should write a BOM file containing a quoted cell with a comma, a CRLF and doubled quotes, plus a quoted LF cell, a blank line and a trailing comma. It should then check the parsed values, the row numbering and the empty last field.